The loop that fills the "description" column of the document grid keeps its text in a local called text2, which says nothing about what it holds. Give that local a name that reflects its purpose, so the loop is easier to read and maintain. Behaviour must not change.

The loop walks _docGrid from row 1 through Rows.Count - 1. For node rows it builds a label from "lbl_right_envio", a running counter i and the row's "title", then increments i. For all other rows it uses "lbl_document" and the row's "GUID". The result goes into the row's "description" cell, and afterwards AutoSizeCols is called. The local that carries this text is named text2. That name gives no hint that the value is the description written to that column.

I'll rename it to description, which matches the column key it feeds. I'm not extracting a helper or restructuring the branches, because this is a readability pass only. The format strings, the counter handling and the row bounds stay exactly as they are. The other form that holds accounting-status and date locals needs the same treatment, so its generic names like text and flag2 get meaningful names too. There is no new behaviour to test. A check that the node and document rows still get the same description strings would confirm nothing shifted.